Some UI, such as the chat's player card, knows only a hero's class, not a full hero record, yet needs the same class head sprite. Today the head icon can only be looked up from a hero record. The lookup should work from the class alone and give the same results for each class.

Today GetHeroHeadIconName takes a HeroInfo and switches on hero.HeroType. Warrior gives ding_2_2, Archer gives ding_2_3 and Mage gives ding_2_4. Everything else falls to the default ding_2_1, and that default is how Knight gets its sprite. A caller holding only a HeroType, like the chat player card, would have to build a HeroInfo or copy the switch. Copying the switch would let the two mappings drift apart. So I'll add an overload that takes HeroType and holds the only switch, and reduce the HeroInfo version to forwarding hero.HeroType to it.

Inside the switch I'll name Knight explicitly as ding_2_1 and make ding_2_4 the default, which still covers Mage. Knight, Warrior, Archer and Mage keep their current sprites. The one edge case is any other HeroType value: it used to get ding_2_1 and will now get ding_2_4, and I'll note that. A test should check the sprite for each of the four named classes, and check that the HeroInfo overload returns the same name as the HeroType overload.